Guns throw a null reference exception when a shot hits a collider whose GameObject has no HitBox and sits at the root of the scene hierarchy. Shots that hit parentless colliders, such as level geometry, should resolve to "no hitbox" and carry on normally instead of erroring.

In two places in BulletGun, the code resolves a HitBox from a raycast hit in two steps. First it tries the collider's own GameObject. If that finds nothing, it unconditionally reads hitInfo.collider.transform.parent and calls GetComponent on it. When the collider's transform is a root object, parent is null, and the call throws. That probably aborts the rest of the hit handling for that shot.

The fix is to add a null check on the parent to the fallback condition in both spots. I'm not restructuring this with GetComponentInParent, because that would walk the whole ancestor chain and could pick up a HitBox further up than the code means to. A direct guard keeps today's one-level lookup exactly as it is. With the guard, a parentless collider leaves the hitbox null, and the code's existing null handling takes over. A test should fire at a root-level collider with no HitBox and confirm there is no exception and no hitbox registered. It should also confirm that a child collider still resolves its parent's HitBox.